The AJAX handler that saves a purchase order and its detail lines is hard to read because its locals have meaningless names: d2, d3, pid, list and f. Anyone changing the save flow has to work out which variable is the order, which is the data context and which is the new order id. The variables should be renamed so the code reads plainly. The handler must behave exactly as it does now: same inserts, same update of opuser and adddate, same "1" or error message written back.

The handler deserializes orderjson into a purchase_order_list and inserts it through a ConnectionString built from Helper.GetCon(). It reads the generated id, puts that id in place of "$$$" in jsonStringDetail, and deserializes the result into purchase_order_detail records. It inserts those records, submits, and then runs an update setting opuser and adddate for that id. The logic is sound, but the names d2, d3, pid, list and f tell a reader nothing. The list is also created empty with new and then overwritten at once by the deserialized result.

I am renaming only: order for the deserialized header, db for the context, orderId for the id, details for the list, and ex for the exception. I am merging the list declaration with its deserialization, which drops the discarded empty allocation and changes no behavior. The sibling handler for purchase_pd_list also moves to db and detail, so both handlers now read alike. I am not restructuring anything else. The sql string is still built by concatenation with orderId, the redundant sql = "" assignments and the if (sql != "") guard stay, and the two SubmitChanges calls keep their order, because the detail JSON depends on the id that exists only after the first submit. Changing any of that would be a behavioral change and does not belong in a rename.

Nothing outside this method refers to these locals, so no other code needs to change. For a check, a test should post an order with detail lines and confirm three things: the order row exists with opuser set, every detail row carries the new order id, and the response is "1". Malformed JSON should still come back as the exception message.